The grid's dynamic filters need coverage for the case where several are active at once. Nothing currently checks that turning on a second filter, an ID filter on top of a filter on the applicant's full name, narrows the rows shown to those matching both rather than replacing or ignoring one. Without that check, a regression in how filters combine would go unnoticed.

The existing tests sign in, load the page at Url, read its form through Form(page), and post events back with web.Post. I want one more test in that style. It sets the first dynamic filter row to CONTROLTRAMITEORSOLICITANTENOMBRECOMPLETO with operator "0" and value "RUIZ", then fires the "ERFR." refresh event. From the span_CONTROLTRAMITEORID_ cells it asserts the ID sequence "23", "22". Next it takes the form from that response rather than from the original page, so the first filter stays filled in. It enables row 2 with vDYNAMICFILTERSENABLED2, selects CONTROLTRAMITEORID, sets the value to "22", refreshes again, and expects only "22".

Asserting the exact ordered sequence, not just whether 22 is present, pins two things. The name filter must drop every other row, and the combined filters must drop 23, which an OR, or ignoring row 2, would keep. The expected IDs depend on the test data containing exactly those two RUIZ records, in that order, so that data probably needs a check. No production code changes, because this test only documents behaviour that already exists.